The desktop control setting repository interfaces refer to the tile-type enum as a bare top-level `ProviderDashboardTileTypes`. That enum actually lives inside `ProviderDashboardTileSettingDto`, so these signatures don't resolve and the contracts don't compile. They should name the enum where it really lives.

Right now both `IDesktopControlSettingRepository.LoadDesktopSettings(type, userId)` and the generic `IDesktopControlSettingRepository<T>.Type` property are typed as plain `ProviderDashboardTileTypes`. The enum is nested inside `ProviderDashboardTileSettingDto`, so the bare name doesn't resolve in this namespace. This belongs to a wider cleanup of these contracts. Elsewhere, nested types such as `InsurancePlanDto` and `MedicationDto` are being qualified through their containing DTOs. The calendar, messages and external patients tile setting DTOs are being made to inherit from `ProviderDashboardTileSettingDto` instead of repeating its layout fields. I'll qualify the enum as `ProviderDashboardTileSettingDto.ProviderDashboardTileTypes` rather than add a using alias, which keeps the signature explicit and matches how those other nested types are being named.

The enum values and parameter order stay the same, so callers only need to qualify the enum name. Implementations of both interfaces probably need the same qualification on their `Type` property and on the `LoadDesktopSettings` overload. Those still need a look. The test is a compile of the contracts together with their implementations.